After losing a forestry round and pressing reset, the enemy counter does not settle at zero. Lumberjacks from the finished round are destroyed a couple of seconds after the reset and each still subtracts itself from the count. The new round should start from a clean, correct count.

Today ResetGame sets EnemyCount to 0 straight away. FinishGame destroys the remaining lumberjacks about 2 s later, and each one still takes itself off the count on the way out. So the count drops below zero after the reset. I could stop the dying lumberjacks from decrementing, but that would touch their lifecycle. It is simpler to seed EnemyCount with the number of LumberJackController objects still present at reset. Each pending destruction then brings the count down to exactly 0. This relies on the delayed destruction always happening. I still need to check that no other path removes those objects without decrementing.

The test should pin down the visible result. It runs until LosePanel appears, stepping the engine frame by frame up to a bounded number of steps instead of a flat 60 s run. Then it resets and waits 3.1 s so the delayed destruction has happened. After that, EnemyCountText should read "0" and BulletText "10 / 10". I am moving the bullet check to after the reset and wait. I still need to confirm where the bullets are refilled.